The typed dataset classes in GDataSety still expose accessors for SymbolDzialu. ZestawienieRachunkowSpecyfikacja does this, and so do several sibling tables. Those columns are no longer wanted in the schema. The typed API should stop offering them, so callers cannot build against data the tables are no longer meant to carry.

In the ZestawienieRachunkowSpecyfikacja typed dataset, the data table has a public SymbolDzialuColumn property that returns columnSymbolDzialu. The row class has IsSymbolDzialuNull and SetSymbolDzialuNull, which test and write DBNull through that column. The same trio exists on WRozbicuNaDzialy and WRozbiciuNaPracownikowWDziale. Other tables carry further column accessors that have the same problem. I'm dropping SymbolDzialu from this set as part of pruning unused columns across the dataset classes. I could keep the accessors and just leave them unused, but then the public surface would keep advertising a column we don't want.

Removing only the property and the row helpers is not enough. The columnSymbolDzialu field, its creation in InitClass and InitVars, and any typed row property or XSD entry probably need to go at the same time. Otherwise the class either fails to compile or still carries the column invisibly. I also have to check every caller of SymbolDzialuColumn, IsSymbolDzialuNull, SetSymbolDzialuNull and any adapter column mapping. A build of the whole solution, plus filling each affected table from its query, should confirm nothing still refers to the column.